In the prematch window, the handler that shows the match table stores the incoming fixture data in a local named `en_v`. The name is unclear and says nothing about what the value holds, which slows down anyone reading or maintaining the handler. It should get a descriptive name, with behaviour left exactly as it is.

`_OnShowMatchTable` casts `message.Data` to `MatchFixtureData` and keeps it in `en_v`. It then reads `TournamentName` for `labelLeagueName.text`, reads `Matches`, and builds `leagueName` by replacing spaces with underscores. That key picks the league sprite, following the same rule as the post-match table. Nothing is broken. The only problem is that `en_v` reads like noise, so a reader has to trace the cast to learn what it is. I'm renaming it `matchData`, which matches the type and sits well next to `matches` and `leagueName`.

This is purely a local rename. The cast, the label text, the space-to-underscore rule and the sprite lookup all stay as they are. The name is local to the method, so nothing outside it depends on it. I'll only check that `matchData` doesn't clash with another local later in the method. I'm deliberately leaving the stray space before the semicolon and everything else untouched, so the change stays a rename and nothing more. A behavioural test isn't really needed, but an existing check that the label and the league sprite key come from `TournamentName` should still pass.